The job tests and the rule tests each keep their own private copy of the same small helper. It turns name/value string pairs into the dictionary that form postbacks, button clicks and page-method calls take. The two copies are identical, and any new test class would need a third. I want one shared way to build these pairs so that every test class uses the same code and a fix happens in one place. The tests should read and behave exactly as they do today. Only the duplication should go.

Right now JobTests and RuleTests each declare a private shared function Changes that takes a ParamArray of strings. It walks the array with Step 2 and sets result(pairs(i)) = pairs(i + 1) in a Dictionary(Of String, String), which it returns. The tests use it everywhere they talk to the page. They pass it to site.PostBack for the cmbmethod postback, to site.Click as the changes argument or the fourth positional argument, and to site.PageMethod for LoadAjax, GetProcedureremarks, LoadPanicNorm and GetImmuRsltStatus. RuleTests also feeds its own ParamArray straight through in AddResult. The bodies match line for line, so the only issue is duplication.

The natural home is the Site class. Every caller already passes the result into a Site method, and Site is the test harness that owns the form fields and the page-method calls. Site is also already used through the type name for Text, Messages, Query and Execute, so a Public Shared Changes on it fits how the tests read. I'll give it a short summary comment saying it builds form fields or page-method arguments from name, value pairs.

I considered a standalone helper module or a shared base class for the test classes. A module would add a file just for one function. A base class would tie the test classes together through inheritance only to reach a builder they never need as instance state. Putting it on Site keeps the helper next to the code that consumes what it returns.

One catch in VB: each test class has a field called site, and the language is case-insensitive, so Site inside these classes may bind to the field and not the type. Calling a shared member through an instance expression works in VB, though it can draw a warning. The existing calls like Site.Text and Site.Query already go through the same spelling, so Site.Changes will resolve the same way those do. I'll keep the behaviour byte for byte the same, including that an odd number of arguments still reaches past the end of the array. I won't tighten that here. In AddResult, passing the ParamArray array straight through to another ParamArray parameter still binds as the array itself, so the call stays correct.

The work is to add the shared function to Site, delete both private copies, and change every call in JobTests and RuleTests to Site.Changes. That covers the call with changes:= as a named argument in RuleTests' save test, and the lambda in FixedHeadAnswersAndImmunologyResultsTakeTheirListedStatus. Once the private copies are gone, any call I miss will fail to compile, which is a useful check. Other test classes in the project probably deserve a look for more copies.

No new test is needed. The whole existing suite is the check: the postback, click and page-method tests should pass unchanged. Those include the method range values, the Panic and Abnormal status for 500, grid entry of 95.000 with T1, the saved testresult rows and the interpretations. If a direct test is wanted, it would check that Site.Changes with two pairs returns both keys with their values, and that a repeated name keeps the last value.